Two behaviours are not tested across real conditions. The leaderboard test only checks ranking inside the same session, not after the app restarts. The Facebook invite reward test sets the friend list directly in code instead of letting it come from the request dialog. I want both tests to reflect what a player actually sees: scores that survive a restart, and friends picked in the dialog that earn the coin reward.

Today LeaderboardRanksTheScoreSentAfterARunPerTab plays a run, reads GLOBAL_HIGH_SCORE, then taps home and opens the leaderboard in the same session. That passes even if the sent score only lives in memory. Job 23 is about the score being ranked on its mode's tab, and a player expects it still to be there at the next start. So I call Restart() and then wait before tapping leaderboard. I wait 2 rather than 1 because a fresh start probably needs longer to come up than a tab switch. The asserts on row text for the username, the best score and "rival" stay as they are. The comment needs to say "in the next start too".

The fblogin test currently assigns FB.Friends as a List directly. That skips whatever the request dialog would hand back, and it ties the test to a static field. I'd rather feed the friends the way the stubbed dialog reads them. So I write friend1..friend3 to fbfriends.txt under dataDir. The FB stub in the other files has to be changed to read that file when the dialog is shown, and I need to check that dataDir is set up in HostTest. This swaps the System.Collections.Generic import for System.IO. The test still pins down the 150-coin message and a gold balance of 150.